When several menu action permissions, role users or menu actions are added to their collections at once, from another collection or from an array, their added-order numbers probably do not match what adding them one at a time gives. Bulk and single adds should number items the same way, consecutively, so that ordering by insertion can be trusted.

In the permission collection, each bulk-add loop over a collection or an array stamps every item with AddedOrderNo from m_NextAddedOrderNo, bumps the counter, and then calls this.Add. The role user and menu action collections follow the same pattern. My guess is that Add already stamps AddedOrderNo and advances m_NextAddedOrderNo itself. If so, the counter moves twice per bulk item, so bulk-added items get numbers with gaps and the value set in the loop is overwritten. I still need to confirm that Add in each class really does this. If it does not, removing the loop stamping would leave bulk items unnumbered.

The clean fix is to make Add the only place that assigns order numbers, and drop the stamping from all four bulk loops in each of the three classes. I could instead keep the loop logic and add straight to the inner list. That would skip anything else Add does, so I prefer the first approach. Empty inputs are unaffected. A test should bulk-add a few items to a new collection, then single-add one more, and expect consecutive AddedOrderNo values with no gaps.